The start-of-game tests miss two things a player sees. The boot walk-through follows the SDK sign-in to the Lobby, but it never checks what that sign-in sends. The check that the session reaches the gate and entry requests lives in a separate login test that signs in through a shortcut, not through the Login screen as a player does. Nothing tests the story scene either: its background, its numbered steps shown in order, the first picture giving way at step 1, how long it runs, and that it ends in the Lobby. Both should be covered.

Today BootSignInLoadAndLobby boots, taps through the Login screen, watches the loading percents and reaches the Lobby. After the last frame it only compares the sent PLAYERNAME and the level with the Lobby labels. The session check sits in LoginTests, which swaps UCGameSdk.account to "zhao", calls TestGame.SignIn and reads the last sent gate and entry bodies. That skips the button a player presses. I want the walk-through itself to show that the SDK's sign-in gives the session. The request at `before` is the gate entry, so its "uid" should be SystemInfo.deviceUniqueIdentifier. The one after it is the connector entry, so its ACCOUNTNAME should be "sid_guest", the default guest account. With that in place the walk-through covers JOBS #3 and #113, and LoginTests can test the manual login box instead.

For the story I add a separate test. It presses btnSDKLogin and waits for StoryPanel/AniNode/Step0, then checks that StoryPanel/backGround exists. On each frame it walks AniNode's children and records each active child's name the first time it is seen, which gives the order the steps appear in. It also notes how many steps have been recorded on the frame that StoryPanel/animaPlayNodeOne disappears. The polling runs every frame, so that count should be exactly 2, Step0 and Step1, if the picture goes when step 1 appears. Once AniNode is gone, the loop stops only when LobbyPanel exists. This way the test cannot pass just because the story panel closed.

The asserts pin the full order Step0 through Step8, the picture leaving at step 1, and an elapsed Time.time between 16 and 18 seconds from Step0 to the Lobby. The window allows some slack for frame stepping and for the Lobby load without letting a skipped or stalled step pass. One edge case is a step turning on and off before a frame samples it. Per-frame polling should catch it as long as each step stays visible for at least one frame.